A challenge's model can carry an effect, but its controller never builds anything to run that effect, so a challenge's rule never answers the game's asks or watches its actions. Challenges should run their optional effect the way skills, potions and dungeon floors run theirs.

Right now this controller keeps only the Challenge model, its title and boss flag, and one controller per challenge box. Challenge.Effect is ignored. The other effect owners get their effect controller from EffectController.Create, passing themselves as owner. That static does the work I need: it looks up the controller type the effect names, fills the constructor arguments from the effect's parameters, registers the controller with the game, and chains any child effect. So I call Create from the constructor with this as owner, and I don't write a custom lookup here.

Not every challenge has an effect. Create returns null when the effect is null, so the property is nullable, EffectController?, and I add HasEffect so callers don't have to null-check it themselves. A test should show two things. A challenge without an effect has no controller and HasEffect is false. A challenge with an effect gets a controller whose OwnerController is this challenge's controller.